After a stage is cleared and the player comes back to an episode's world map, the map still shows the node states that were cached before the clear. Newly cleared and newly opened nodes don't appear until the data is loaded again. The map should show the player's progress right after a clear.

Today SOUNodeManager.Start takes DataManager.Inst.SelectEpisodeID, calls SOUWebService.Inst.InitScenarioData for it, and then sets up each of the Nodes. It never checks whether anything changed since the last visit. The web service keeps the episode's node data in NodeClearData. Probably InitScenarioData uses that cached entry when it exists, so a clear made in between never reaches the map. DataManager already has an IsSingleClear flag that marks a fresh clear. When that flag is set, I drop the episode's entry from NodeClearData before InitScenarioData runs, which makes it fetch from the server again. I also reset the flag so later visits use the cache.

Clearing the whole cache on every Start would also work, but it costs a server round trip each time the map opens. Only the cleared episode needs removing. If no entry exists, Remove just does nothing.

A test should set IsSingleClear, open the map, and check two things: the flag is false afterwards, and the nodes, along with their clear and unlock icons, match the server's current state.